The energy module's raw-data parsing helpers no longer build cleanly against the current measurement library, and the shared helpers are awkward to call. In the parse methods the loop items are probably not typed as measurement parameters, so their `Status` cannot be read. Callers also want to write `res.GetSyncIntervalByResolution(start, end)` on a `Resolution`. Parsing behaviour and the resolution-to-interval mapping must stay the same.

Three parsing routines each loop over a `MeasurementParameterAndValuesContainer` with `var` and read `paramVals.Status` to compare it with `PQZStatus.Normal`: the chart routine, `ParseRawData` and `ParsePFTotalRawData`. If the container is probably only a non-generic enumerable, `var` gives `object` and the status access fails to compile. Naming `MeasurementParameterAndValues` as the loop variable type makes the compiler insert the cast, and none of the rest of the loop bodies needs touching. The catch is that a wrong element type now fails at run time with an invalid cast rather than at compile time. I still need to check what the container really yields.

For `GetSyncIntervalByResolution` I make the `Resolution` argument a `this` parameter. This matches the other helpers in the energy utilities that are becoming extensions on `Group`, `EnergyParameterType?` and `WidgetParameterArrangement`. Existing calls in the static form keep compiling, so no call site has to change. Extension methods only work in a top-level, non-generic static class, so I need to confirm that the enclosing class is one. The switch body stays as it is, so the mapping keeps its current shape: day-scale periods to hourly, month-scale to HourlyExt, year-scale to DailyInt, and BillingCycle as the fallback.

Tests should fix two things. The chart parse still assigns `ChartTimeVector` even when no parameter in the container has normal status. `GetSyncIntervalByResolution` returns the same interval for every `Resolution` whether it is called as an extension or as a static method, including a null start and end. The enum renames in other projects still need a build check.